Viewports built one at a time in paper space do not come out right. A back view is centred on the mirror image of the assembly, because seen from behind the drawing's X axis points left. A view made on its own may also not get its direction, centre or lock applied. If the user cancels the corner prompt, later calls such as setting the scale or layer, reading the viewport number or closing the view should do nothing and must not throw. No viewport should be left behind.

When the view direction is set, the code calls SetViewDirection on _ViewPortObject. It then picks a model-space centre for the orthographic case and sets shade plot, lock and display. For BackView it uses the same centre as FrontView, (_MSCenterPoint.X, _MSCenterPoint.Z). Looking along -Y, the model X axis runs to the right-to-left of the view, so the X coordinate has to be negated. The result for the back view is (-X, Z). In that same block the viewport object is written to without being opened for write. That probably only works when some caller already holds it open, so a view made on its own may not take its settings. I plan to open it ForWrite through a transaction from ToolMain.mInitialize._db, apply everything, and commit.

The second problem is the cancelled corner prompt. _IsInitialized stays false and _ViewPortObject is probably never created. Yet Number, SetLayer, SetScale(double) and Close all dereference it. I will have each return early when the view is not initialized, and have Number return -1 as a plain "no viewport" value rather than throwing. The non-orthographic SetScale(x, y, z) reads ViewDirection from the object, so it needs a null guard on _ViewPortObject too.

I am adding two tests. The first builds a back view from explicit points and a front view whose corners are answered as 100,0 and 190,60. It checks the view directions, the back centre at (-100, 40), the lock, and the front viewport's CenterPoint at (145, 30, 0). The second leaves the prompts unanswered. It then calls the scale, layer and close methods, expects -1 for both Number values, and expects the viewport count to stay at 2.